The field-loop measurement node no longer builds against the current sequence platform library. The platform changed how script variables are declared and where the script helper calls are defined. It also dropped or reorganised several namespaces this file imports. Because of this, the node cannot be compiled or used to generate scripts. Bring the file back in line with the current platform API so the project builds again. The generated VB script must stay exactly the same: same variable declarations, same Script helper calls, same invariant number formatting. That way existing sequences behave as before.

Today the file builds its field loop subroutines in two places: the plain loop and the bipolar loop with its loopPass counter. Both declare script variables through VariableInfo using named arguments Name, Type and DefaultValue. Both emit progress and status calls by building strings such as Script.SetStepStatus, Script.ProgressUpdate and Script.UpdateStatusBar, with the method names taken from nameof on IScriptBuilder members. The file also imports System.ComponentModel.DataAnnotations and a group of MeasurementSteps namespaces: Instruments, MeasurementAborts, ProgressCalculators, Shared and Slots.

The build breaks because the platform API moved under these calls. VariableInfo's constructor parameters are now name, type and initialValue, so the old named arguments no longer bind. The helper methods named in the generated script are now exposed on ScriptFunctions instead of IScriptBuilder. The related files migrate the same way, for example from DataStorageScriptChain.ProgressShow to ScriptFunctions.ProgressShow. The MeasurementSteps namespaces probably no longer exist in their old form, or nothing here uses them any more, so those imports go. The DataAnnotations import also looks unused and can be dropped. I expect ScriptFunctions to resolve through the Sequence or ScriptGenerator namespaces the file still imports, but I need to confirm that when it compiles.

The fix is a mechanical rename at every call site, not a new abstraction. VariableInfo keeps the same three pieces of information; only the parameter names change. So I switch to name:, type: and initialValue: and keep named arguments for readability. Positional arguments would also compile, but named ones protect against silently swapping name and type, since both are strings. For the script calls I keep using nameof and point it at ScriptFunctions instead of hard-coding the text. Hard-coded strings would remove the compile-time link, and the next rename in the platform would quietly produce a broken script.

The thing that must not move is the emitted script text. nameof only yields the member's simple name, so Script.SetStepStatus, Script.ProgressUpdate and Script.UpdateStatusBar come out identical as long as ScriptFunctions uses those same member names. The fieldValues initialiser still goes through FormattableString.Invariant, so the '.' decimal separator holds on any culture. ExpectedLoopSteps is still fixed at generation time and must still match the list length. I leave the BuildCode calls and the initialize: true on incrementSeries as they are, because a different initial value for that Boolean would change loop behaviour.

Other files in the measurement nodes need the same treatment, and I'll go through them together. That covers the renamed HallSampleMode and HallMeasurementMode members and the setup types used in nameof expressions. It also covers the FieldLoopType comparison that decides between Forward and Backward script loops. Those enum changes are riskier than the renames here, because they choose behaviour rather than text, so each one needs a separate check. In this file I also need to make sure nothing else still refers to a type from the dropped namespaces.

A test should generate the script for both loop variants and compare it against a known-good snapshot from before the migration. It should pin down the fieldValues declaration with its loop method call and invariant numbers. It should also cover the loopCounter, loopPass, loopFieldDescription and incrementSeries declarations, and the exact Script.SetStepStatus, Script.ProgressUpdate and Script.UpdateStatusBar lines. Running it under a culture that uses a comma decimal separator would also lock in the invariant formatting.